Some code in the mission system and the singleton helper carries redundant casts and a throwaway local variable, which makes it harder to read than it needs to be. It should be tidied so it reads plainly, without changing how missions or singletons behave.

In `MissionSystem`, the `RemoveAll` lambda stores the result of `GameData.instance.GetMissionData(mInfo.id)` in a local only to compare it with null on the next line. The grade loop builds the `CompleteType` with `CompleteType.NormalGradeArm + (int)idx`, but `idx` is used as a plain number elsewhere (`grade = idx + 1`), so it is probably already an int and the cast adds nothing. In the singleton helper, `((object)monoSingleton_).GetType()` casts to object before calling `GetType`. That call is not virtual and returns the runtime type either way, so the cast has no effect unless the singleton type hides `GetType` with its own member, which still needs a quick look.

I'll inline the lookup into the lambda's null comparison and drop both casts. I'll leave the existing structure alone: the `as MonoSingleton[]` casts and the null-check comments stay as they are. I'll also confirm that `idx` really is an int, so the enum arithmetic compiles the same way. Existing tests should still pass without changes. Saved entries whose id has no mission data must still be dropped. The grade counts must still line up with the same `CompleteType` values, and `FindObjectsOfType` must still get the same runtime type.